The macOS folder-bookmarking helper and the app delegate's window setup are hard to read and carry dead weight. They allocate throwaway NSError objects only to overwrite them through out parameters. They capture success flags nobody reads. They use cryptic local names like e, d, o, pView and resolvedUrl2. There is an unused property list and an unused using directive. I want this code tidied so that it says what it does, and it should compile without the warnings these leftovers produce. Bookmarking, storing, loading and directory creation must behave exactly as before.

Today bookmark_folder builds an empty string array through a List<string>().ToArray() detour and passes it as the resource-keys argument to CreateBookmarkData. It also creates a new NSError that the out parameter immediately replaces. The bool returned by StartAccessingSecurityScopedResource goes into a variable that is never read. store keeps two unused success flags from ArchiveRootObjectToFile. load unarchives a URL into resolvedUrl and never uses it. It then resolves the bookmark data d into resolvedUrl2, with the pre-initialized o and e serving as out targets. The directory-creation method also pre-allocates an NSError and keeps an unused created flag.

None of this is broken. It is noise that hides intent, and the unused locals probably raise compiler warnings. The pre-allocated NSError instances are also pointless, because out parameters are always assigned by the callee. So I'll declare NSError error and bool stale without initializers and let the calls fill them. I'll drop the discarded return values rather than keep them in variables, and pass new string[0] straight to CreateBookmarkData. In load, I'll rename the values so they match their roles. The unarchived URL that nothing uses becomes storedUrl, the data becomes bookmark, and the resolved result takes the name resolvedUrl. I'm deliberately not adding handling for stale or error in load, or for a false return from the access and archive calls. That would change behaviour, and this pass is only meant to clean up.

One option would be to remove the storedUrl unarchive entirely, since its result goes unused. I'll keep the call so that load still reads the same files as before. A later change can decide whether the stored URL should be dropped or used. The redundant parentheses around CreateStringByRemovingPercentEncoding in the return expression can go as well.

In the app delegate, pView becomes content_view to describe what it holds. The removeProps list is never used, and removing it also leaves the System.Collections.Generic using unnecessary. The Subviews[0] cast, the reparenting under the NSVisualEffectView and the WantsLayer handling stay as they are.

Since behaviour should be identical, the checks are about round trips. bookmark_folder followed by store and then load should still resolve to the same folder with security-scoped access started. A missing directory should still be created. The returned path should still have percent escapes decoded and the file:// scheme removed. On launch, the blur view should still sit behind the Forms view.